The trial event and nightmare break scene setup reaches into private fields with its own inline reflection, each spelling out the declaring type and binding flags. The project's shared field helpers exist, but they cannot read a private field that a base class declares, such as the objective list's "anchors". So this file cannot use them. I want the shared helpers to handle inherited private fields and this file to use them, so the reflection lives in one place and the setup code reads plainly.

Right now the file reads "anchors" by asking typeof(TrialEventObjectiveListUI) for it, even though the object is a TrialStageObjectiveListUI loaded from Resources. That is because the field is private on the base class, and GetField with NonPublic on the derived type does not return a base class's private fields. The shared Field and Set helpers call target.GetType().GetField, so they would return null and fail on GetValue. The StageHoleResultHUD screen prefabs and issueResultAnchorPrefab go through typeof(StageHoleResultHUD) in the same way. For the four screen prefabs the code fetches the old value, calls DestroyImmediate on it, and stores a freshly loaded prefab.

I'd rather fix the helper once than keep hard-coding declaring types here. Field and Set will share a lookup that starts at the runtime type and walks BaseType until a field of that name turns up. The most-derived match wins if names are shadowed. A missing name still fails loudly: once the walk runs past object, type becomes null and the next GetField throws. That is no quieter than the old null FieldInfo. With that in place, "anchors" and "issueResultAnchorPrefab" become plain Field calls. The destroy-then-assign loop collapses into TeamScenes.Replace. I still need to confirm that Replace does the same DestroyImmediate of the old object followed by the set, and that it resolves fields through the same helper. Once nothing here uses System.Reflection, the using goes away.

A test should confirm that Field reads "anchors" from the TrialStageObjectiveListUI asset and that Anchor1 and Anchor2 get appended. It should check that all four HUD prefab fields end up holding the loaded assets while the old ones are destroyed. It should also check that issueResultAnchorPrefab ends up parented under the inactive "Prefabs" child.